ChatPage does not build on non-Windows targets. One partial file calls Windows-only WinUI APIs (FrameworkElement, ContextFlyout, MenuFlyout) without any platform guard, and several ChatPage partials carry leftover usings for namespaces that do not resolve. Several call sites also still use argument names that no longer exist. The page should compile for every target, keep its Windows right-click delete menu, and be reachable through Shell navigation.

The context-menu partial of ChatPage imports Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Media with no guard. The handler that hooks a VisualElement checks `ve.Handler?.PlatformView is FrameworkElement` and calls AttachContextFlyout, which builds a flyout with a delete item and assigns it to `fe.ContextFlyout`. On Android, iOS or Mac those types do not exist, so the file fails to compile. I plan to wrap those usings, the body of the hook after the early return, and the whole AttachContextFlyout method in `#if WINDOWS`. The public hook method stays unguarded, so the XAML and code-behind wiring still compile everywhere and simply do nothing off Windows. I am not moving this into a separate platform file because the guard is small and keeps the logic in one place. The same file also has dead usings (CommunityToolkit, the bindable property generator, Jobs, Images, WVHId, SlackSpaceLogic) that I will drop.

The other partials need the same cleanup. Call sites also need the current parameter names: `animated` for SwipeView.Close, `skip`/`take` for GetMessagesAsync, and the participant/attached names for SendMessage(s). The sl/sm template builders need a `root` field set from the constructor. Their tap handler must point at OnOpenAttachmentClicked. ChatPage must be registered as a Shell route. A build for each target framework is the real check, and on Windows the right-click delete menu should still appear.